In the word game, picking a wrong letter plays the stun sound but not the "Wrong" sound that the other games use for a mistake. A wrong pick should play "Wrong" as well, and a correct pick (the break sound) must not play it. Players need the same audio cue for a mistake in every game.

Today the wrong-pick path in the word game plays "Stun", resets the Point text to 0, shows the wrong word and keeps the player at the same x. It never plays "Wrong". The correct-pick path plays "Break" and advances the asked word. The fix is to play "Wrong" alongside "Stun" on a wrong pick only. I need to find the script that handles letter hits and see how other games trigger their wrong sound, so the word game probably uses the same sound name and mechanism rather than a new one. "Stun" stays, because it signals the player's stunned state and is not a mistake cue.

For the tests, the wrong-pick test should check that "Wrong" appears together with "Stun" and the zeroed point. The correct-pick test should check that "Wrong" does not appear next to "Break". That second check catches the sound being wired into a shared hit handler that runs on every pick.